After a bulk apply or reset in the tractor panel, the info line still shows stale counts: keys not set and overrides. The "selected:" label also keeps its old text. Both should reflect the new state right after the bulk runs, so the panel can be trusted at a glance.

RefreshRowValues walks the visible rows and refreshes each value. It never touches the info line, which counts keys not set and overrides, and an apply or reset changes both counts. Since RefreshRowValues is where row values get resynced after such operations, I'll call UpdateInfo(_target.Zdo) at its end. That keeps the fix in one place instead of sprinkling it over every caller. In the bulk handler, the key branch and the field branch already reset the input text and call RefreshRowValues when bulkError is null. I'll also call UpdateSelectedLabel there, because the selected key may now be set when it wasn't before.

The test should turn off auto-apply, select the wick row, and click Radius. It should then assert that the info line reads "7 fields  |  1 overrides" and the label reads "selected: Key: wick".